Several member names in the main form are misspelled. The "Read All" toolbar split button is called `TSSB_RealAll`, along with its click handler. The GTUDF and GTCMD record arrays are spelled `..._ITME_LIST`. The GTNTS RSSI spin box is `NUD_RssiThrehold_...`. These names make the code harder to search and read, and the form tests have to repeat the typos to reach these members. The names should be spelled correctly everywhere, with no change in behaviour.

Today the form declares `TSSB_RealAll` as a ToolStripSplitButton labelled "Read All". It wires that button to `TSSB_RealAll_ButtonClick`. It enables and disables it on connect, on disconnect, and when a batch starts and finishes. The per-group arrays `READDATA_GTUDF_ITME_LIST` and `READDATA_GTCMD_ITME_LIST` are indexed by the GTUDF group id and the GTCMD stored-command id, and the GTCMD one has a comment that mentions it. The GTNTS reply parser writes into `NUD_RssiThrehold_GB_GTNTS_MainSettings`. None of this is wrong at run time. The names are just misspelled.

I am renaming each identifier at every place it appears: the declarations, the construction code, the event wiring, the enable and disable logic, the batch record calls, the value-changed handlers, and the comment that names the GTCMD array. I am not adding aliases or keeping the old names, because these are private members and nothing outside the form should depend on them. The visible button text is already "Read All", so nothing changes for users.

The main risk is the tests. They reach members by string name through `f.Get<...>("...")`, so the compiler will not catch a stale string. The MainFormTests lookups for the Read All button and the GTUDF list have to change to the new spellings, or they will fail at run time. Any other reflection-based lookups, and any designer or resource files that mention these names, probably need a look too. The existing tests already cover the behaviour I want to keep: Read All is enabled after connect and disabled while a batch runs, Execute All and the command button are re-enabled afterwards, and a GTUDF read for one group leaves the other groups' entries in place. Passing them under the new names shows the rename did not change anything else.